The innings summary card for Test matches misbehaves in several ways. Asking to view an earlier innings still shows the current one. There is no way to step forward again after going back. If the final card is shown a second time, the end-of-match settlement runs again. Man of the match is also chosen wrongly: each player's two innings scores are joined as text instead of added, so a player with more runs can lose, and long joined numbers can make parsing throw. The card should show the requested innings, allow moving back and forward between the first and current innings, settle the match once, and rank players by total runs.

Right now the summary method sets shownInn from scoreCard.currentInn, the same value as CurrentInn. The innings that was asked for, innShown, is ignored, so every card shows the live innings. In the Test branch the previous button is turned on only when shownInn > 1, and nothing ever turns the next button on. Because shownInn always equals CurrentInn, going back gives the user no way forward. The settlement block runs whenever isfinal is true, so showing the final card again, for example after browsing innings, runs the aggregate and result logic again. That probably repeats the reward and match-fee messaging as well. getArrangeList_test builds its sort key with int.Parse(val1[id] + val1[id2]). That joins the two strings before parsing, so "100" and "5" give 1005 and beat "9" and "99" at 999, even though 105 is less than 108. A long enough joined string also goes past the int range and throws.

I'll set shownInn from innShown. In the Test branch I'll enable nextBtn when shownInn < CurrentInn, next to the existing prevBtn check for shownInn > 1, and update the comment. Elsewhere in the method the next button is probably hidden by default the way prevBtn is; I need to check that, so the new check only ever turns it on. For settlement, I'll add a bool field, isSettled, and set it as the guarded block is entered, so the block runs once per instance. Checking isfinal alone cannot tell a first display from a repeat. The field is never reset, so I need to look at whether this component is reused across matches, where the flag would suppress a later settlement.

For the MOM ranking, I'll parse each column separately and compare the sums. I'll rewrite the summary comment to match, using 45+30=75 and 7+120=127, and fix the wording at the MOM call site to "added to". The sort still works in place, so later readers of batDetailArr_final still see the reordered rows. That behaviour stays the same. int.Parse still throws on text that is not numeric. The sum of two run totals will not come near the int limit.

Tests should cover these points. Requesting innings 2 while in innings 4 shows innings 2 with both buttons active. At innings 1 the previous button stays hidden. When shownInn equals CurrentInn the next button stays hidden. Two calls with isfinal set settle only once. In the MOM ordering, ("100","5") ranks below ("9","99"), and inputs whose joined form would overflow now sort without throwing.